The UI dump that lists visible pages under "UI Root" currently treats every direct child of the root as a page. With the TTUIRoot layout, pages sit deeper, under Camera/NormalRoot and the popup root. The dump should find and print the actual pages, each with its full path, so a reader can tell which page is open.

Right now the dump walks only the immediate children of "UI Root". For each active one it calls Print with that child's name as the path at depth 0. Under TTUIRoot the direct children are containers, such as Camera, which holds NormalRoot and probably the popup root. So the output starts at the container, not at the page. Pages under "UI Root/Camera/NormalRoot/test_full" get lost inside the container's subtree, and the label never says which page it is.

I'll define a page as any transform that carries a component whose type name is "UIPanel". I'm matching on the type name rather than the type itself, probably so the host doesn't need a compile-time reference to NGUI. I recurse through active children, building a slash-joined path, until I hit a UIPanel. There I print the subtree and stop descending, so nested panels inside a page still appear through Print and aren't listed again as separate pages. Inactive branches are skipped, as before. A test should check that a page under NormalRoot prints with its full path, and that a dialog under the popup root is also listed.